Artifacts and treasures kept only in the protected (obscured) prefs never show up in the inventory. Loading counts saved items by looking only in plain PlayerPrefs, so a player whose items were stored only in the protected store opens an empty inventory. Those items should load and show like any other. Separately, the artifacts grid should size its cells to the slot prefab's width. Today its cells keep whatever size they had before.

When the inventory loads, it counts how many treasure and artifact keys exist. For treasures it walks indices up to 500 and increments `_lastTreasureID` for each `TRS_ID + i` key. For artifacts it walks up to `ArtifactsManager.NUM_TOTAL_ARTIFACTS` and stops counting at the first gap, as the comment says. A second treasure loop then reads the XML for each present key. Every one of these presence checks asks only `PlayerPrefs.HasKey`. An item saved only through `ObscuredPrefs` is therefore treated as missing: the count stops early and nothing loads. The fix is to accept a key that exists in either store. An item that exists in both still counts once, because the test is an "or". The code that later reads each item's contents still needs a look to confirm it also falls back to `ObscuredPrefs`. Otherwise the count would be right but the data empty.

The grid bug comes from `cellSize` being a property that returns a `Vector2`, which is a struct. Calling `.Set` on the returned copy changes the copy and throws it away, so the `GridLayoutGroup` never changes. Assigning a new `Vector2(slotSize, slotSize)` lets the value actually reach the component.

Tests should pin down two things. First, a save folder with the parrot artifact and one treasure written only to the protected prefs should list both names in the inventory. Second, after startup, the artifacts container's cell size should equal the slot prefab's width in both x and y.